When the back end cannot be reached, several client calls fail in ways callers cannot tell apart from a real answer. The hot font list and font collection list come back empty with no error flag, and some async wrappers never report an error item at all. A null QR code request blows up inside the error path. Every failed call should hand back a result marked as an exception with the message, so the client can show an error instead of "no fonts".

At present the hot font list wrapper catches the failure and returns a bare new FontList, and the font collection wrapper does the same with FontCollectionList. Neither list type has anywhere to carry an error. So an empty result from a dead server looks exactly like a user with no fonts. UploadPrivateFontAsync runs UploadPrivateFont in a BackgroundWorker with no try/catch, so a throw never becomes an error item. The synchronous GetUserFontActivateMapItem calls the web API unguarded. GetShareQrCode's catch reads qrCodeItem.ExceptionCode, which throws again when the request item is null. I want the lists to behave like the item types: an empty list with Exception and ExceptionMessage set. Throwing to the caller would break the handler-style API, where results reach a callback. Returning null would push a null check onto every caller.

Next, I give FontList and FontCollectionList a (bool, string) constructor plus the two properties, while keeping their parameterless constructors. I also wrap the upload worker and the activate call so they build items from true and the message, and make the QR fallback null-tolerant. Team font lists and the URL and user-bind calls probably need the same check. The test stops the server and asserts Exception is true for each wrapper: hot list (still empty), collections, team fonts, activation, upload, QR with a null request, and QR with a request whose ExceptionCode "Q1" is kept.